The minimum-value handler in the monitor control presenter still refers to the disposed flag and the logger by names that no longer match the rest of the presenter. The neighbouring handlers already use the underscore-prefixed field names, and the surrounding code is being brought onto one naming scheme. This handler should use the same fields as its siblings, so that it builds against the shared state and reads consistently. Its behaviour must not change: it still skips work while the GUI is being updated or after disposal, and it still logs and shows the same messages.

The handler first returns early when `_view` is null, when the presenter is disposed, or when `_model.IsUpdatingGui` is set. It then branches on whether `SelectedRegion` points at a measured signal in `Signals` or at a calculated one in `ArithmeticSignals`, using `SelectedRegion - Signals.Count` as the offset for the second case. In each branch it parses the text with `GetStringAsValue`. If that returns non-zero, it writes `ErrorOutputText.InvalidMinValue` to the log, shows an info dialog and returns. If the parsed value is at or above the signal's `MaxValue`, it logs and shows `MinValueToHigh`. The disposed check reads `isDisposed`, and the four log calls go through `logger`.

Other handlers on the presenter already test `_disposed` in the same early-return guard and log through `_logger`. The message-box helper is also moving from `messageWindowService` to `_messageWindowService`. The model properties used for the cached layout and cursor state are being renamed at the same time. This file is the one spot that still uses the old spellings for the disposed flag and the logger. Since the presenter is split across partial files, these names probably have to resolve to the same fields the other parts declare. I still need to confirm where `_disposed` and `_logger` are declared. I also need to check that no `isDisposed` or `logger` member is left behind that something else relies on.

Another option would be to keep the old names as aliases, but then two names would point at the same state, which is the inconsistency this work removes. So I rename the references in place. `_messageWindowService` already carries the underscore here, so it stays as it is. The `?? ""` fallbacks on the log text stay as well, so a missing resource string still writes an empty line instead of failing. The dialog GUIDs stay unchanged too: `MessageWindowInstanceGuidInvalidValue` for unparsable input and `MessageWindowInstanceGuidMonitorControl` for the too-high case.

Beyond a clean build, a test should pin down three things. The handler does nothing after the presenter is disposed, and it does nothing while `IsUpdatingGui` is true. Invalid text for both a measured and a calculated region logs `InvalidMinValue` through the presenter's logger and returns before the range check. A value at or above `MaxValue` logs `MinValueToHigh`, and this should be checked at exactly `MaxValue` because the comparison is `>=`.